The part configuration tab still picks its images by comparing the host against the old `FramingElementHostType.WALL` value. Other parts of the tool now describe the host with a different type, so this check falls out of line with them. Wall-framing hosts should get the wall images, and every other host the non-wall images, based on the host type the rest of the tool uses.

Today the tab view model builds its image path in two places. Both compare `GLOBAL_STATE.FRAME_HOST_TYPE` with `FramingElementHostType.WALL`. When the host is not a wall, they branch further on `GLOBAL_STATE.IsSteelTool()`. One check sits in the `NonSheathingParts` branch and the other on the general path. The tree view model alongside is moving its `FRAME_HOST_TYPE.PART` comparisons to `FrameHostType.WallFrame`. So the host type seems to be settling on `FrameHostType`, and this file should compare against that same enum. Otherwise it may stop compiling, or it may quietly classify hosts differently from the tree. The fix is to compare against `FrameHostType.WallFrame` and to add the `Classes.DataClasses` using where that type probably lives.

I am not adding a mapping layer between the old and new enums. That would keep two notions of "wall host" alive. Both image branches must change together so they cannot disagree. I still need to check that `GLOBAL_STATE.FRAME_HOST_TYPE` is really typed as `FrameHostType`, and to find any other uses of the old enum. A test should pin down that a WallFrame host gets the wall image folder, and that a non-wall host gets the steel or non-steel folder.